Every page that talks to the app's backend builds its request with its own hard-coded endpoint address and access key. The copies have drifted: different pages point at different hosts, and at least one uses a different key value. Changing the backend or rotating the key means editing dozens of places and hoping none are missed. All pages, including the vehicle request, return and check calls, should use one shared endpoint and key, so that a change is made once.

In this file, VehicleReturn_Clicked, GetVehicleRequest and CheckIfHasVehicle each build an HttpRequestMessage with a literal Uri, a "Type" header naming the operation, and a literal "Key" header followed by the operator's identifier. The identifier goes under "userID" in the first two and under "ID" in CheckIfHasVehicle. The problem is plain duplication. Across the project the literal addresses differ by host, and RequestTrainingPage sends a different key string. Nothing keeps these copies consistent.

I will read both values from static members on the existing Functions class, URL and Key, and leave everything else alone: the method, the Type values, and the differing "userID"/"ID" header names, which the server probably relies on. A shared request-builder helper would remove more repetition, but it would also touch the header logic in every page and make this change harder to review. Swapping only the two values keeps each call site's behaviour easy to compare. Pages outside the IxteNex.Classes namespace's using scope refer to Classes.Functions. Here the unqualified name works the same way it does for the other IxteNex pages, though I should check that it resolves in this namespace.

All the other pages that send to this endpoint need the same swap, and I need to search for any remaining literal copies. A test should check, for one request from each page, that the request URI equals Functions.URL and the Key header equals Functions.Key, and that the Type and ID headers are unchanged.